When a shop's saved AP export group type or GL export type is the last entry in its dropdown, the inventory store material mapping form shows the first entry instead. The form should show the saved value for every valid option, so users don't unknowingly re-save the wrong export type.

When a shop is picked, the form reads AP_ExportGRPType and GL_ExportType from dtShopData. These stored values are 1-based, and the combo index is the value minus 1. The guard only accepts the value when the combo's Items.Count is strictly greater than it. That rejects the highest valid value: if the combo holds N entries, stored N should select index N-1, but it falls into the else branch and selects index 0. The result is that the last option can never be shown. It also lets the wrong value be saved back.

The fix is to make the check inclusive (>=) for both combos, which matches the 1-based mapping the comment already describes. I am keeping the fallback to index 0 for values past the end. A stored value of 0 or a negative number would still give a bad index, and I am not changing that here. A test should pin down that a stored value equal to the item count selects the last index, and that a value one higher falls back to 0.